When a ring is bound onto the third-leg charm in the inventory window, the spell visual is chosen by a bare numeric literal, 67108864L. It is unclear which effect this is meant to be, and it could silently drift from the spell it stands for. The call should name the spell so readers and future edits stay correct.

The ring-binding branch sets the charm's effect from the ring, logs "You bind %s on %s.", and then calls ParticleEffects.showSpellEffect with the literal 67108864L at the player's position. Everything else is clear, but that number says nothing about which visual plays. It is a power of two, so it is probably one bit of a spell flag set. If the spell flags are ever renumbered, the literal would quietly point at some other effect.

I intend to pass Rogue.Logic.Knowledge.Spells.RELEASE_SOUL instead. I still need to confirm that this constant exists, equals 67108864L, and has a type showSpellEffect accepts. If it does, behaviour stays the same and only the intent becomes readable. Nothing else in this branch needs to change. A check that the constant's value matches the old literal is enough, but it will not show whether another spell shares that bit.